When a character sprite table has a column header that isn't a known animation, the load logs an error but keeps going. The cells under that column still end up in the sprite's animation frames under a default animation. Those cells should be ignored instead, so a stray or misspelled column can't corrupt a sprite's animations.

When enum parsing of a header fails in OnParsed_HeaderColumns, the code catches the ArgumentException, logs it, and leaves that slot of m_aHeaderColumns at the enum's zero value. I expect that value is LMHCharacterAnimation.eAnimation.none, but I still need to confirm it in the enum and in how the array is allocated. Later, for each data row, any cell that getAnimationFramesArray turns into a non-null array gets added to m_dictAnimationFrame under that slot's key. So the unknown column's frames are stored under none. Worse, with two unknown columns in one row, Dictionary.Add gets the same key twice and throws, which defeats the point of logging and continuing.

I'll skip the Add when the column's key is none, and update the catch comment to say the column's cells are skipped. I could keep a separate array of bad-column flags instead, but the none slot already marks the column as unusable, so one extra condition is enough. This does assume no real CSV header parses to none; if "none" can appear as a deliberate header, those cells would now be dropped too.

A test should load a table with one unknown header, and also with two, each holding frame data. It should check that the load doesn't throw, that no none entry appears, and that the known animations still get their frames.